Placed trees and decorations currently carry a collider on the whole item as well as on their "Bottom" footprint. Overlap checks and taps then behave wrongly. Only the footprint should decide where an item sits. A decoration's footprint should be narrower and match its actual base.

Right now Tree and Decoration each put a box on the root sprite object: 1 by 1.2 for trees and 1 by 1 for decorations. They also put a box on the "Bottom" child, which carries ChuongScript. The root box covers the same area as the footprint, so there are two colliders on one item. Whatever probes or raycasts for free ground, or for the tapped item, can probably hit the root instead of Bottom. That makes placement and moving unreliable.

I'll remove the root boxes so that Bottom is the only collider. For decorations, the full 1 by 1 footprint is too big, so I'll size Bottom to 1 by 0.6 and offset it 0.3 on x. That assumes Box returns the collider, which still needs a check. The tree's Bottom stays at 1 by 1.2. I still need to look at whether anything fetches a collider from the root object directly. A test should pin down placing a decoration on ground next to an existing plot, then rotating it and removing it.